Paying delivery freight through the DeliveryServerFreight endpoint accepts any delivery IDs sent, so a signed-in customer can pay for, and advance, another customer's delivery orders. Only the caller's own undeleted orders should be picked up and charged. Anyone else's should stay untouched and unpaid.

Today the freight payment loads `deliverys` from `db.TransnationalExpressOrders` by matching `value.DeliveryIds` against `TransnationalId`, with only the not-deleted check. Nothing ties an order to the signed-in `customer`. Any ID the caller sends is looped over, charged against the caller's balance, and moved on. The fix belongs in that query: add `p.CustomerCode == customer.CustomerCode`. Foreign IDs then drop out before any finance items or status changes are built. Checking ownership per item inside the loop would be clumsier and easier to get wrong. When every ID belongs to someone else, `deliverys` comes back empty and the existing `Count() > 0` branch is skipped. What the caller gets back in that case probably deserves a look.

The test should first post another customer's order ID and then the caller's own. The caller's order should go to status 10 with 7.5 actual freight, and 7.5 should be taken from the balance. The other customer's order should stay at status 5 with no PayFreightById.